The UPnP port-mapping request bodies hard-code the service-namespace token as a bare string in each builder, and SoapAsync must substitute that exact text. If the copies ever drift, the router gets a body with the raw token as its namespace. All uses should share one definition.

Right now AddBody and DeleteBody each start with an `xmlns:u` attribute whose value is the literal `__SVC__`. Their comments say SoapAsync fills in the real service type before sending. That only works while every copy of the token matches the text SoapAsync looks for, and nothing ties them together. A typo in one builder would go unnoticed until a router rejected that one request or silently ignored it.

I'll switch both builders to interpolate a single ServiceTypePlaceholder constant. I'll also check that SoapAsync's substitution reads the same constant rather than its own copy of the text; otherwise the fix is only half done. The constant has to keep the exact current value so that the generated bodies stay byte-for-byte the same. The escaped quotes around the attribute must survive the move to an interpolated string. A test should build both bodies, run them through the substitution, and assert that the real service type appears and no placeholder text is left. This sits alongside other naming cleanups in the same pass.